This SAP proxy advertises a "list" verification point, but asking for it yields nothing useful, and reading the button-count property does not return the control's live count. Testers need the list verification point to capture each button's text by position and the count property to reflect the actual control, so that recorded checks compare real values.

Today the proxy registers TESTDATA_LIST in its test data types and overrides SetProperty, but it has no override of GetTestData or GetProperty. Both requests fall through to the base class, which probably knows nothing about this control's buttons. So the verification point is offered but cannot deliver the texts, and PROPERTY_BUTTONCOUNT is not read from the control. I am filling in the same gap the sibling SAP proxies (tab strip, combo box, table control, toolbar) are closing at the same time, following their pattern of switching on the name and deferring to base.GetTestData or base.GetProperty for everything else.

For the count I fetch the value through Submit with "getproperty" and run it through ConvertProperty. For the list I read the count via GetPropertyInternal, then call the "GetButtonText" method through Submit once per index from 0 up to count minus one, and wrap the texts in a TestDataList over a TestDataElementList. The toolbar proxy walks GetChildren instead, but here the button text is reached through a method call by index, so the count is the natural bound. If the count comes back null I return an empty list instead of failing. A test should check that the list holds one text per button, in position order, that the count property matches the control, and that other property names and test data types still reach the base class.